Cloning a font/icon value object drops three properties: FontUnderline, IconMimeType and NativeDashboardIconName come back at their defaults instead of the source values. Copies should match the original on every property, so underline styling and icon details are not silently lost when objects are duplicated.

Right now Clone builds a new object with an initializer that copies FontColorArgb, FontBold, FontItalic, FontSize, Value, Zoom and a few others. It then copies the icon bytes through the backing field, so a null icon stays null rather than turning into the empty array the Icon getter returns. The doc comment openly admits that FontUnderline, IconMimeType and NativeDashboardIconName are left out. Anything that clones and then edits the copy loses underline styling, the icon's MIME type and the dashboard icon name.

I'll add FontUnderline and NativeDashboardIconName to the initializer. The MIME type I'll copy through the iconMimeType field, next to the icon field and not through the property. The icon already gets this treatment because its getter substitutes a value, and IconMimeType probably has a getter or setter with similar side effects, so copying the raw field keeps a null as null. I'll rewrite the doc comment to say these are carried over. A test should clone an object with all three set and compare them, and also clone one with a null icon and null MIME type to check both stay null.